The test harness drives the reader app with no server behind it, so nothing that needs the network can be tested. That covers logging in, the library, banners, title and issue pages, the menu, the profile, logging off and the unlink-devices dialog. Each test app should get its own local server with known accounts and data, so tests can run these flows end to end. Tests also need to check what the app writes to the console, such as URLs it would open. Without this, the most-used paths of the app have no tests.

Right now the test `App` sets the data path, the device id and the screen size, starts the app, and gives tests `Do`, `Active`, `Shown` and `Text`. `Settings.ServerUrl` is never pointed anywhere a test controls. So every login or catalogue request either fails or reaches something outside the test. A fake at the request level would be awkward, because the app makes real HTTP requests from coroutines. A real in-process `ReaderServer` serving fixture data from the test output's `data` folder keeps the app code as it is. To avoid port clashes between parallel tests, I bind a `TcpListener` to loopback port 0, read the port the system picked, and release it. There is a short race there, but it is probably acceptable. `NewServer()` is public so a test can build a fresh server on the same port.

The app answers some actions by printing instead of opening a browser. The unlink page URL is one example. So I redirect `Console.Out` to a `StringWriter` in the constructor and restore the old writer in `Dispose`, after `Player.Reset()` and stopping the server. `Printed` matches whole lines.

Downloads and thumbnails arrive over several frames. `Until` steps at most 500 frames and then asserts, so a hang fails the test instead of spinning forever. `LogIn` closes the `zamknij_info` notice if it is showing, fills in login and password, clicks, and waits a few frames. `Cover` finds an active cover button by its caption.

Tests should pin down these cases:
- An empty password must send no request, so stopping the server leaves no offline state.
- A wrong password shows the server's message.
- An old version shows the update block.
- Too many devices leads to the unlink URL with a token and its hash.
- The menu, profile and logoff work, and logoff keeps the scale and swipe settings.